When a DBInstallerLog is created with a log name prefix and feature name that match an existing log file, for example on a rerun or for a second step sharing a prefix, the earlier log contents are wiped. Earlier log output should be kept, with new runs added after it, so the full installation history stays available for diagnosis.

The DBInstallerLog constructor builds logFileName from namePrefix and featureName, joins it to LogsDirectory, and opens a StreamWriter on that path to write the separator line and the "Begin log" header. The single-argument StreamWriter constructor truncates an existing file. So whenever the same prefix and feature come up again, which probably happens when a caller passes an explicit logNamePrefix, everything logged before is lost. With an empty prefix the name is time-based, so clashes are rarer there but still possible within the same timestamp.

The smallest fix is to open the writer in append mode through the overload that takes a boolean. It still creates the file when it is missing, so first runs behave as they do now. Since each run writes its own separator and header, appended sections stay easy to tell apart. I am not deleting or renaming old files, because keeping history is the goal. The constructor summary needs to say that it appends. The other places that write to logFileFullName still need a look to confirm they open in append mode too, or later writes could still truncate. A test should construct the log twice with the same prefix and feature and check that the file holds two headers, with the first section unchanged.